The note-visibility check in the helper and its supporting names still use the old "BratelixNote" naming, while the feature, its JS handler and its comments call it Xiaomi Note. Bring the naming in line everywhere so the code reads consistently and stays easy to search.

Today MainHelper.JudgeIsShowBratelixNote returns early when LocalSettingsHelper.ShowAIMark is 1. Otherwise it reads the device model through NativeApiWrapper and checks it against AppConsts.PcModelListSupportBratelixNote, then logs and returns the result. The JS handler that calls it is already named OnJudgeIsShowXiaomiNote, and its local variable is bShowXiaomiNote. The account service says "小米笔记" in a comment. So only the helper, the constant, the UI service, its interfaces and the CLR namespace still say Bratelix. The behaviour is fine. The mismatch is purely in naming.

I'll rename the method, its local variable and its log text to Xiaomi. The logic stays identical: same ShowAIMark check, same model list contents. This is a rename rather than a wrapper or alias, because keeping both names would just carry the inconsistency forward. Every caller has to follow: the JS handler, SendCurAccountAiSearchNoteSwitchToAiService, and the UI service with its using directive for the CLR namespace. The CLR wrapper assembly probably needs the matching rename too, so the build still resolves XiaomiNoteCLR. The log message text changes, so any log filtering on the old string needs a look. A test should confirm that the supported-model list and the ShowAIMark result are unchanged.